In this web service file, several local variables have names that don't say what they hold. Two separate methods build the request body for the QC12 lookup using a dictionary called `jsonMesReqPlan22`. That name looks copied from unrelated plan code and tells a reader nothing. The row-import validation keeps its "a required key is missing" state in a boolean named just `v`. These names slow down review and debugging of code that is already dense. They should describe their purpose, and the service's behaviour, request payloads and validation messages must stay exactly the same.

Two methods have the same block, which runs when `qc12h` is null or empty. It builds a `Dictionary<string, string>` named `jsonMesReqPlan22`, adds `su_no` under the key "suNo", and serializes it into `inputjson`. That string is then posted to the getQc12Data endpoint through `webhttprespone.WebServiceAppBasic`. The "Plan22" suffix has no link to anything in either block; the dictionary is only the request body for a single call. The later import loop checks each row dictionary `Dic1` for HID, RID, WLH and ZLIFNR. For each key that is absent or blank after trimming, it adds a message to `vs` and sets `v = true`. If `v` is set, it converts `data1` with `JObjectToDic` and adds the result to `EData`.

I'll rename the dictionary to `jsonMesReq` in both places. That keeps the existing `jsonMes` prefix and drops the suffix that misleads. I'll rename `v` to `keyMissing`, because it records exactly that. I thought about pulling the duplicated request construction into a shared helper. It would save a few lines, but it widens the change, and these two blocks sit in methods that differ otherwise. A pure rename is easy to check by reading and carries no behavioural risk. Folding the four checks into a loop over key names is also possible, but I'll leave the messages and their order as they are.

Each variable is local to its own block, so every rename is limited to one method body. I still need to confirm that no other local in those methods is already called `jsonMesReq` or `keyMissing`, since a clash would stop the build. The serialized JSON depends on the "suNo" key, not on the variable name, so the request body doesn't change. The messages pushed into `vs` stay the same character for character, and so does the condition that sends a row to `EData`.

Because this only renames things, the main check is that the project compiles. After that, a quick regression test is enough. The first check is that the QC12 request still carries `{"suNo": ...}`. The second is that an imported row with any of the four keys missing or blank still produces the matching "必须关键字" message and still lands in `EData`. The third is that a row with all four present produces neither.